The method that runs the camera IP database lookup is named FindInDatabaseButton, but it isn't a button or a button handler. It is called from list selection and from key presses in the IP box. The name misleads anyone reading or extending the code, so it should describe the action it performs.

The private method FindInDatabaseButton runs the database search for the entered camera IP. Its own comment says it runs on list selection and on every key press in the IP box, and each call reruns arp and the database query. It has two callers. The LogResultsListBox selection path calls it after copying the value and clearing the selection. CameraIpTextBox_KeyUp also calls it. The "Button" suffix suggests a click handler, which it isn't, so it should be named after what it does. I'm renaming it to FindInDatabase, which matches its comment.

Behaviour stays exactly the same. This is a pure rename, with the declaration and both call sites updated together. I still need to check the rest of the project, especially any XAML that might reference the old name as an event handler. Because it is private and takes no sender/args parameters, it probably can't be bound that way. If the build succeeds, that confirms nothing else refers to the old name, so no new test is needed.